When another player fires one of the PvP weapons (explosive, spike or glue), the host sees the bullet's effect twice. The host's local copy of the remote projectile triggers the effect, and so does the shooter's own report that arrives over the network. The result is a doubled explosion and extra damage, two Sea Urchins, or a glue tag that lands before the shooter has reported a hit. Each shot should produce exactly one effect, and that effect should come from the shooter's own report. A player's own shots should keep working as they do today.

The weapon patches hook projectile impacts with Harmony postfixes, AfterHit and AfterWater. For the explosive weapon the hooks check that the projectile isn't null and that OwnerHoldingBoom(__0.Owner) is true. For the spike weapon they check OwnerHoldingSpike, then call Request with the hit point or the projectile position. Nothing asks whose machine the projectile belongs to. Every client, and the host in particular, simulates a copy of every player's bullets. When Bob's bullet lands in the host's world, the host's hook fires for it. Bob's client then sends its own report, and that report triggers the effect a second time.

The fix is to act only on bullets the local player owns. I'll add __0.Owner != Player.LocalPlayer to the early-return condition in both hooks of both patches, ahead of the holding check. The holding check stays as it is. I prefer this to trying to de-duplicate on the receiving side, for example by matching a report against a recently simulated hit. Positions differ slightly between machines, so any matching would need a tolerance, and it would still fail if one of the two events never arrives. Treating the shooter's client as the single source of the event is simpler and matches how the reports already flow. The glue weapon probably has the same pair of hooks, and it still needs a look to give it the same owner check.

There are edge cases. A host shooting its own gun is still LocalPlayer, so the host's own shots behave as before. A remote shooter whose report never arrives now produces no effect on the host, and I accept that because the report is the authoritative event. Water hits go through the same check as solid hits, so both paths stay consistent.

Tests should show each effect happening once. In the explosion test, Bob shoots on the host, and then his report arrives as the member message htf_b. The show afterward must contain "by Bob" exactly once. In the urchin test, the same flow with htf_f must yield exactly one "item: Sea Urchin(Clone)". For glue, Cid shoots at Bob. The show before Cid's htf_u report must contain no gluetag. The show after it must contain "sent: [PVP] gluetag " followed by Bob's id.